The helpers that write emissive sale items have meaningless names: a shared class `bo` and methods `fk`, `fi` and `fj`. You can't tell from a call site what gets written. Give them descriptive names, and update the doc comments that mention them, without changing behaviour.

Today AdicionarItem writes an air item. On the first item, while `cartoes.Id` is still 0 and `integracaoCartoes` is not null, it packs the sale id, item and card data into a `bo` and passes it by ref to `fk`, which writes the integrator's card row. The hotel path is just as cryptic. It goes through `fi` to write the item and `fj` to write its passengers. I'm renaming these to describe what they do: `ItemEmGravacao` for the shared holder, `SalvarCartaoIntegracao` for the card writer, `SalvarItemHotel` for `fi` and `SalvarPaxItem` for `fj`. I'm keeping the Portuguese naming that the surrounding code already uses.

This is a pure rename. The condition, the ref passing and the field names of the holder all stay as they are. Every call site and every `<summary>` or inline comment that names the old identifiers has to change with it, or the docs will point at things that no longer exist. Because the class is private and nested, it has no outside callers, but `fk` and `fi` probably have other references in other files, and I still need to check for those. There's no new behaviour to test. A build plus the existing sale-writing tests should be enough, and in particular they should confirm that the card row is still written only once per sale.